The update-check form has some redundant code that makes it harder to read. It calls ToString() on values that are already strings, namely Application.ProductVersion and the XML node's InnerText. It also keeps a second variable that only copies the server version text for display. I want this tidied up with no change to what the form shows or to how versions are compared.

FormCheckUpdate_Load builds the current-version label from Application.ProductVersion and parses the client Version from it. ProductVersion is already a string, and so is node.InnerText, so the ToString() calls only add noise. After reading scrData, the method copies it into strLanict, which the comment says "keeps the dotted text for display." But scrData is never reassigned. It is only tested with Contains(".") and Version.TryParse, and the parsed value goes into server. So the copy always holds the same text, and I can use scrData directly in the "最新版本为" label.

I am deliberately narrowing this to a cleanup. The comparison stays the same: the full lambda normalises missing Build and Revision parts to 0, and the result > 0 branch still shows the link. The label strings, the trailing line breaks and the early returns also stay as they are. Nothing else in the project should depend on these locals. A test or manual check should confirm that a newer dotted server version still shows the latest-version text exactly as it appears in the XML. It should also confirm that 1.0 against 1.0.0 still produces no update prompt.